The Synergy device class no longer builds against the shared contract and type libraries. Several enum members and nested types it uses have been renamed or regrouped: device status, binning mode, image status, device modification kinds, sensor type and OEM codes, and diagnostic health states. The class needs to use the current names so the plugin compiles again. It should behave as it does today: the same product names, brands, binning and image status mappings. Its status-change notifications should match what the other device implementations now send.

The Synergy device class maps between its own device-level DTOs and the plugin-wide types. Binning goes both ways between `Contracts.Dto.BinningMode` and `Types.Acquisition.BinningMode`. The device's image status is translated into the plugin's `ImageStatus`. The raw sensor type and OEM bytes from the ID data become product names such as "Xios XG Select" or "Melretra 33". A diagnostics result becomes a `DiagnosticHealth` state. All of these refer to enum members by name, and many of those names are gone from the shared types. `DeviceStatus.Ok`, `BinningMode.NotBinned`, `ImageStatus.ReadyImageAvailable`, `DeviceModification.ConnectionChanged`, the `SensorTypeCode.SensorTypeS11`-style members, `OemCode.SensorOemDiagnostic` and the lowercase `StateTypeEnum` members no longer resolve. So the class is simply broken at compile time.

The fix is mostly mechanical. On the binning side, `NotBinned` becomes `Unbinned` in every place it appears: the getter, the setter, the default in device info, and the forced unbinned write in the sensor-writing routine. A connected device gets `DeviceStatus.Ready`. The reading-ready states map to `ImageStatus.ImageAvailable`. The diagnostic states become `Error` and `Ok`.

Sensor types now carry product names rather than slot codes. The S11/S21 pair becomes `Synergy`/`SynergyG2` and the S12/S22 pair becomes `Maximus`/`MaximusG2`. The simulator member is just `Simulator`, and the XIOS brand check uses `OemCode.EvvovikXios`. These enums sit inside `MelretraTypes`, which is a type and not a namespace. The plain using directive therefore has to become `using static` so that `SensorTypeCode` and `OemCode` resolve unqualified.

Apart from the using directive, the one change that is not a pure rename is the notification sent from the `DeviceStatus` setter. Today it reports `ConnectionChanged`. The Velocity device is moving from `HealthChanged` to `DeviceModification.StatusChanged` for the same setter, so I use `StatusChanged` here too. That way consumers see one consistent signal when any device's status changes. I could look for a closer connection-style member, but a status setter announcing a status change is the honest description, and it keeps the devices uniform.

The renames only hold if the underlying values are unchanged, and I still need to check that. The sensor type codes are cast straight from `idData.Permanent.SensorType`, so `Synergy` must carry the value S11 had, and so on for each pair; otherwise product names silently shift. The same applies to `EvvovikXios` versus the old OEM member. In device info, binning is also cast numerically from `Contracts.Dto.BinningMode` to `Types.Acquisition.BinningMode`. That cast only works while both enums keep `Binned` and `Unbinned` on the same values, so I want to confirm neither was reordered. The brand and model branches keep their existing structure and strings, and the case 0x14 branch keeps its existing behaviour.

A test should pin these mappings down. It should feed each sensor type and OEM combination through the product name, brand and model helpers and assert the expected strings, including the simulator. It should check both directions of the binning mapping and the numeric cast in device info. Reading-ready and IO-line-reading-ready should both yield `ImageAvailable`. Finally, setting `DeviceStatus` should call `SendDeviceChangedNotification` with `StatusChanged`.